The meter slot value classes and their members are being renamed across the library. This factory still builds slot values under the old type names, so it no longer matches the cache. It should produce the renamed types, with the same per-format behaviour as today.

DeployAddin reads SignalFormat once and returns a factory. For Logarithmic it creates LogarithmicMeterSlotValues, for Linear it creates LinearMeterSlotValues, and for any other format it creates the base StubResolverPluginEventArgs, which has no peak hold or overload updates. MeterValuesCache keeps a two-dimensional array of that base type, clears every slot with DeployView, and reads the level through ListEmulator. The base type is now SolutionLayoutPaneEditor and the two subclasses are EmulatorTokenPaneEditor and AssistantDesignerPaneEditor. These names are unclear, but they are what the rest of the library uses, so the factory's return type and all three branches have to follow them. I could keep the old names as aliases or thin subclasses instead. I don't want that, because it leaves two names for one type and the cache would still need its own edits.

The behaviour stays the same. SignalFormat is still read once when the factory is made, and the default branch still returns the plain base values. In the cache, the array element type changes, and so do the reset call (now GenerateDevice) and the level property (now AddSymbol). PeakHoldVal and Overload keep their names. Any other callers of these types probably need the same update.

Tests should check that each format produces the matching subclass and that an unrecognised format produces the base type. They should also check that a factory made before a format change keeps producing the type it started with, and that cache reads and resets still return the level, peak and overload values correctly.